The test suites repeat the same setup. The friends tests carry their own copy of the connect-and-log-in sequence, which duplicates the one in the online tests. They also rebuild the UI scene by hand and clean up inline. Several menu tests repeat the same start, try and stop code. I want one shared way to log a client in, so the copies cannot drift apart.

Right now the online tests' start helper creates a NetMgr, sets it as NetMgr.Instance, initialises it and clears OnlineData.ccLoginResponse. It then sets the state to Connnecting, asserts that Connect to 127.0.0.1 on the server's port succeeds, and pumps until a login response arrives. The friends tests repeat that same sequence line for line in their own Login helper, pumping through ScreensTests.Run instead. I will pull the sequence out into an internal static method that takes the server and returns the logged-in NetMgr. The existing start helper will call it, and the friends tests can use it directly, wrapped in a small helper that first switches EngineLoop.DataFolder and reloads player data.

I am not adding more parameters. The friends tests log in twice against one server, so the method must not start a server itself. Each call replaces NetMgr.Instance, so the last client to log in is the one the screens belong to. That matches the friends test's comment. Because each call also clears and refills OnlineData.ccLoginResponse, callers must read ccLoginResponse right after each login. In the same pass I will make MenuScreensTests.BringUpUI internal and switch the menu tests to OnlineTests.LoggedIn. Their existing assertions should still pass without changes.